PickupController spells the "None" sentinel out as a bare string literal in several places: in the check after distribution.Sort() and in each weight table (flight, normal, hard). If one copy is mistyped, or the name Distribution uses ever changes, an empty spot silently stops being recognised as empty. I want one shared definition of the empty outcome, with spawn behaviour and weights unchanged.

Right now PickupController adds a "None" key with a weight to each distribution: 0 for flight, 14 for normal, 20 for hard. After distribution.Sort() it treats either null or "None" as no pickup and returns the bare SpawnSpot. The check and the keys only agree because the literals happen to match. A typo such as "none" would still compile. Sort() could then return that key, the check would miss it, and the rest of the method would try to spawn something for a name that means nothing. The sentinel really belongs to Distribution, so I'm referring to Distribution.NONE everywhere instead of keeping a private constant here. I'm assuming it exists, or that I add it there with the value "None" so existing weights behave the same.

The null check stays, because Sort() can presumably still return null. I'm not changing any weights, and the comments about the 14 % empty share and the always-energy flight spot still hold. I still need to search the rest of the project for other hard-coded "None" comparisons against Sort() results. A test should show that with only the NONE key weighted, the spot comes back with no pickup, and that flight spots never produce it.